The candy shop scene has no test coverage. Start-up, serving customers by dragging items, and life-bar expiry should be tested. Today a served customer leaves but their slot is never freed, so no next customer arrives the way one does after a miss.

The World test base already has Find, which goes through GameObject.Find and so returns null for an inactive object. Candy tests need to reach objects that may be switched off. Customer bodies, for example, are probably hidden at some points. So I want a helper that takes the first live object of a given name from Engine.objects, whatever its active state. Positions come out of iTween moves as floats, and comparing Vector3s exactly would be brittle. A small helper can compare each axis to 3 decimals, the same precision the existing tests use for single coordinates.

In Drag, the serve coroutine slides the customer to x = 13 and removes them from characterArr. It never retags "pos"+xPos as "unfilled" and never calls callCharacter, so the slot stays blocked. I'll mirror the miss path there. A press also needs to set isMouseUp and isdestroy so each drag counts its match once. The tests should pin the freed slot, the next customer, coins, counts and the sound printed. The main-menu test's wait probably needs a small bump as well.